Step 3's flow table has no check that a tributary's flow is carried up a nested channel tree. In a three-level network (channel 3 joins channel 2, which joins channel 1), the flow of the deepest channel must reach the root. The only check today inspects internal tree lists on step 2 instead of the numbers users see. I want a step 3 test on a three-level network of equal catchments. It should check each channel's total, the name and inflow of the joining channel at each junction, and the root's total.

The step 3 suite already builds small drawings and reads the table TreciKorak produces through Broj. It covers a single tributary, but nothing checks that the accumulation works across more than one level. The three-level case exists only in step 2's Dalje_PuniNodListeIzStabla. That test asserts the contents of nod_root1 and NOD_ime directly. It pins internal bookkeeping, not the result. I am moving that scenario to step 3 and asserting on the table itself.

I reuse the same geometry as that test. Kanal_1 runs RO-1 to RO-2. Kanal_2 hangs at RO-2. Kanal_3 hangs at RO-3. Each channel has one 250 PVC pipe, and each pipe is given POVRSINA_1HA instead of zero area, so every level carries a measurable flow. With 1 of 3 ha per pipe, each pipe serves 333.3 inhabitants and carries 2.0059 plus 0.1389, which is 2.1448 l/s. That makes the expected values easy to state as multiples. I expect the table to list the deepest channel first. Kanal_3's pipe is on row 0 with its total on row 1. Kanal_2 follows on rows 3 and 4, and Kanal_1 on rows 6 and 7. This row layout is my reading of how the table is built, and the test will confirm it.

At each junction row, column 17 should name the incoming channel and column 18 should hold the flow it brings. Kanal_3 brings 2.1448 into Kanal_2, and Kanal_2 brings 2 × 2.1448 into Kanal_1. Column 20 should hold the running totals of 2.1448, 2 × 2.1448 and 3 × 2.1448. The last of these shows the deepest channel's flow reaching the root through an intermediate level. I compare to four decimals. The form is closed in a Finally block so a failed assertion does not leave a window open for later tests.